When code assigns a new collection to the values property on a measurement function after it is loaded, the function stops reacting to edits of that collection. It also keeps reacting to the old one. Changes to the current values collection should always be tracked, exactly once.

Right now the setter only stores the new collection and raises "CalculatedValues". It relies on OnDeserialized to attach Values_CollectionChanged. That works during loading, because the setter runs before OnDeserialized and the handler lands on the loaded collection. Any later assignment breaks it. The new collection gets no handler, so edits to it never reach Values_CollectionChanged. The old collection keeps its handler and still calls into this object.

I'll move the subscription into the setter. It detaches from the old collection when that is non-null and attaches to the new one when that is non-null, so a null on either side is handled. Since the setter now subscribes during loading too, OnDeserialized would attach a second time. I'll have it detach before attaching. Removing a delegate that isn't attached does nothing, so that step is harmless either way.

Tests should pin three things: after reassignment, edits to the new collection fire the handler; edits to the old one no longer do; and after deserialization a single edit fires the handler only once.